The SelveRa importer no longer builds against the current shared data and business-layer libraries. Its backing-selection logic refers to spectrum-compatibility warning names that no longer exist, and its three places that create spectrum rows call the all-arguments add method on the Spectrum table, which the updated dataset probably no longer offers. Other importers are being brought in line with the same library changes. The importer needs to compile again and behave exactly as before: the same backing spectrum is chosen, and imported white and black spectra carry the same values and links as today.

Two separate things in this importer break against the updated libraries. First, `GetBestFitBackingRow` compares `BusinessLayerHelper.GetSpectrumConditionsWarningLevel` results against `SPECTRUM_COMPATIBILITY_WARNING.IMPOSSIBLE`, `MINOR_DIFFERENCE` and `EQUAL`. The enum now uses numbered levels, so those names no longer resolve. Second, the spectrum rows are created with a single `AddSpectrumRow` call that takes twelve positional arguments. The other converter being updated alongside this one moves to `NewSpectrumRow`, sets the row's properties and then adds the row. That makes me think the generated positional overload is gone or has a different signature now. I still need to confirm which of the two it is.

For the enum, the logic must not change. The best level starts at the worst value, and that start value now becomes `LEVEL_3`. Only backings at `LEVEL_1` or better qualify, and `LEVEL_0` ends the loop at once. All of this rests on the numbering matching the old meanings: `LEVEL_0` for equal, `LEVEL_1` for a minor difference, `LEVEL_3` for the worst case. I need to check the enum definition to make sure of that, because the `<=` test depends on the integer order. If `LEVEL_3` is not the highest member, a backing at an even worse level could still never pass, because the `<= LEVEL_1` filter runs first. Even so, I want the start value to really be the worst one. I leave the comment above the test alone, since it still describes the rule in words.

For the spectrum rows, I could hunt for whatever positional overload is left and pass the arguments again. But the other converter being updated alongside this one sets named properties instead, and that form does not depend on column order. It also makes clear which argument was which. The old calls passed the OID, the conditions row, sequence 1, empty illumination and detection angles, empty XData, the sample values string as YData, empty Label and Info, and 1.0 for instrument correction. The last two arguments were the sample-spectrum row and the parent spectrum. So each new block sets those same properties, including `XData` as an empty string like before.

The two cases differ in the final links. For the white spectrum, the old call passed `sas` as the sample-spectrum link and null as the parent, so I assign `Sample_SpectrumRow = sas` and leave the parent unset. For the black spectra, in both the nested branch and the later loop, the old call passed null and `whiteSpectrum`. There I assign `SpectrumRowParent = whiteSpectrum` and leave the sample link unset. An unset column on a new typed row holds its default, probably DBNull. The old call wrote null into those same relation columns, so the result should be the same. I still need to check that those foreign-key columns allow nulls and have no default that would silently link rows. The checks that throw when the white spectrum is missing stay as they are, before the new row is built.

Nothing else in this file should need touching for these breaks. I should still check whether `NewSpectrumRow` fills in any column the old overload set, such as a timestamp or flag, so a value does not quietly change. Other importers that call the positional overload need the same rewrite, and the Spectramagic converter has its own signature updates.

A test should import a SelveRa file with white and black measurements. It should check that the white spectrum links to its sample-spectrum row with no parent, and that each black spectrum has the white one as parent and no sample link. It should also check that `YData`, `Sequence` and `InstrumentCorrection` match the input. For backing selection, a test should cover an exact match beating a minor one, the smallest warning level winning when there is no exact match, and a `null` result when every backing is worse than `LEVEL_1`.